The OPC UA client device's subscription and monitored-item settings are guarded by the read-only Display permission. This includes publishing interval, keep-alive and lifetime counts, priority, sample interval, queue size, discard-oldest, deadband, data-change trigger, timestamps, reapplying changes and update mode. Any user who can view the device can therefore also change how it talks to the server. Editing these settings should require the same device-update permission that other device types are moving to. Validation errors for the items-per-read and items-per-write limits should also name those fields the same way the common capacity settings do.

Every configurable property in the Subscription category carries `[MonPermission(MonDevicePermissions.Display)]`. That covers both the "Parameters" and the "Monitored Items" subcategories, from `PublishingInterval` through `DataChangeTrigger` to `UpdateMode`. Display is a viewing permission, so the gate on the setter is effectively the same as the gate on seeing the value. Some of these settings reshape the live subscription, such as `SampleInterval`, `QueueSize`, `DeadbandType` and `ReapplyingChanges`. Letting a view-only user change them is the actual problem.

Other drivers have the same inconsistency in different flavours. The IEC 60870 devices use `ViewOperatorData` or `Configure`, Modbus uses `EditSettings`, and the data connectors use `Writable`. The direction across the codebase is to converge on a single `MonDevicePermissions.UpdateDevice` for anything that edits device configuration. I'm following that here rather than picking one of the existing values like `Configure`, which only some drivers use. Keeping one permission for "change this device" is what makes role setup predictable for administrators.

I'm applying it uniformly to every property in the category, including the timestamp settings. That property is documented as different because its caller access is `IsAllowed = true`. The caller-access attribute is a separate concern, so I'm leaving `MonCallerAccess(IsAllowed = true)` as it is and only changing the permission. The doc comment stays accurate. I'm not touching defaults, display names, categories or validation bounds on any of these properties. The permission attribute is the only line that moves on each.

The `ItemsPerRequest` and `ItemsPerWrite` overrides add an upper-bound `MonIntLessThanValidation` against `MAX_ITEMS_PER_REQUEST`. The `ItemsPerRequest` comment says the lower bound comes from the base property. Today the `FieldName` in those validators points at local `ITEMS_PER_READ_DISPLAY_NAME` and `ITEMS_PER_WRITE_DISPLAY_NAME` constants. The base validation probably reports under the common capacity display names. The override should use `IMonCommonCapacityDevice.ItemsPerReadDisplayName` and `ItemsPerWriteDisplayName` so that both bounds are reported under the same field label. That way a rename happens in one place. I still need to check whether the local constants are used anywhere else in this class, or whether they become dead and can go.

While I'm in the file, the usings for `Briretec.Common.Utilities` and the OpcUaClient `Requests` namespace look unused. I'll drop them, but the build has to confirm nothing in the file still resolves a type through them. Other files getting the same permission treatment also have stale usings to trim. Anywhere that checks or documents `Display` as the edit permission for these OPC UA properties needs a look too. That includes UI metadata, permission-migration code, and existing role definitions that assumed view access implied edit access. Users who relied on Display to edit will lose that ability, and that is intended.

A test should reflect over the device type and assert that every property in the "Subscription" category carries `MonPermission` with `UpdateDevice` and not `Display`. That pins the whole set so a newly added setting can't silently fall back. A behavioural test should check two cases. A caller with only Display permission must be refused when setting, for example, `PublishingInterval`. A caller with UpdateDevice must succeed. Finally, setting `ItemsPerRequest` or `ItemsPerWrite` above `MAX_ITEMS_PER_REQUEST` should produce a validation error whose field name matches the common capacity display name.